The Rubini characteristics presentation form still uses the old names for the presentation type and the layer types. The Api names for these were reworked across the presentation forms, so this form no longer lines up with them. The form should behave as it does now. Its Data tab should show the Rubini image and tooltip. Map-data layers should offer Fill, Pen and Font formatting. Symbol-data layers should offer Symbol and Font. Other layer types should get no format tab. This matters because a form that no longer matches the Api breaks the whole presentations build.

Today the form labels its Data tab with an empty caption. It takes the tooltip and image from GuiTools for LayerPresentationType.RubiniCharacteristics. In IsFormatTypeVisible it checks whether the layer type is LayerType.Polygon, which allows Fill, Pen and Font. It then checks LayerType.Point, which allows Symbol and Font. AdjustFormatTabsVisibility makes the same two checks to switch tabs on and off. The comments already talk about "map data and symbol data". So the enum names in the code and the wording of the comments no longer agree.

The cause is the reworked Api member names, which the other presentation forms are being moved to as well. The old member names no longer fit, so this form has to follow. For the presentation type I use RubiniCategories. For the two layer branches I use LayerType.MapData in place of Polygon and LayerType.SymbolData in place of Point. This is not a simple find-and-replace. In the sibling forms, Point becomes City in the chart form and Dots in the ABC form. Each form's mapping has to come from what its branches mean. Here the comments say map data and symbol data, so those are the members I pick.

I could keep the old names alive as aliases in the Api and leave this form alone. But the other forms are moving to the new names, and mixed naming would make the layer checks harder to read. The new names also match what the comments here already say, so renaming the references in the form is the cleaner choice.

The two methods have to stay paired. IsFormatTypeVisible and AdjustFormatTabsVisibility must switch on the same layer types, or a tab could be reported visible while it stays hidden. The comments state that other layer types get no format tab in IsFormatTypeVisible. In AdjustFormatTabsVisibility they keep their previous tab state. Both of those fall-through paths stay as they are. One thing needs a separate look: in the map-data branch of AdjustFormatTabsVisibility, Pen is set visible and then set hidden again. That seems at odds with IsFormatTypeVisible allowing Pen. I am not touching it in this rename. The rest of the forms and the Api declarations also need a check, so that every reference compiles against the same member set.

A test should pin down the behaviour for both layer types. For a MapData layer, IsFormatTypeVisible should be true for Fill, Pen and Font and false for Symbol. For a SymbolData layer, it should be true only for Symbol and Font. Any other layer type should yield false. The test should also confirm that the Data tab's image and tooltip resolve for RubiniCategories, and that the caption stays empty.